The Player class reaches into its bag array and into the shared goods table with bare column numbers such as 0, 1, 2 and 3. Nobody reading it can tell whether bag[g, 2] is the average price or the running price sum, or what goods[i, 3] holds. The starting inventory also refers to "good index 10" instead of naming the good. Please make these accesses readable and self-describing, so the columns can't be mixed up. Game behaviour, the starting inventory and the save-file layout must stay exactly as they are.

Today every access to the per-player bag uses a literal second index. Column 0 is the quantity held, column 1 is the running sum of quantity times price paid, and column 2 is the average purchase price. I can read that off how AddGoodsToBag updates them: it adds qty to column 0, adds qty * price to column 1, and sets column 2 to total divided by the new quantity. The load and CanTakeLoad calculations multiply by TraderGlobals.Instance.goods[i, 3], which is the weight of one unit. The constructor seeds bag[10, 0] = 2, with only a comment saying which good that is. None of this is wrong, but it is easy to misread, and a slip between 1 and 2 would compile fine.

I want named indices at every one of these sites. The project's Bag and GoodsArr enums and the Goods enum already cover this, and I'll confirm that nothing else needs touching. I'll write bag[(int)g, (int)Bag.Qty], Bag.PriceSum and Bag.AvgPrice, goods[i, (int)GoodsArr.Weight], and (int)Goods.Diamonds for the starting good. I don't want to swap the two-dimensional array for a small struct or class per good, even though the shape of the data invites it. That would change the serialization code and every caller that reads the array, and this task is only about readability. Named constants on the existing int[,] keep the storage identical.

The main risk is that the enum values don't match the literals they replace. Bag.Qty, Bag.PriceSum and Bag.AvgPrice have to be 0, 1 and 2 in that order. GoodsArr.Weight has to be 3. Goods.Diamonds has to be 10, because the constructor comment says the game starts with 2 of good index 10. I'll check each definition before relying on it. If Diamonds isn't 10, the new player would quietly start with a different good.

Serialization deserves the most care. The save routine writes the three bag columns per good in a fixed order, and the load routine reads them back the same way into a fresh int[11, 3]. If the enum values are right, the bytes on disk stay exactly the same and existing saves still load. I'll keep the write and read order as quantity, price sum, then average price, so the format doesn't change even though the names now hide the raw numbers.

The rest of the code keeps its logic. RemoveGoodsFromBag still zeroes the quantity when qty is at least the amount held, and decrements it otherwise. AddGoodsToBag still computes total from the old quantity and old average before adding the new quantity. GetQuantityOf, GetAveragePriceOf and ResetAveragePrice just read or clear the named column. The Load property still loops over bag.GetLength(0). I'll also search for any other file that indexes bag or goods with literals, since the same clarity would help there. That work is separate from this one.

Tests should pin down the unchanged behaviour. A new Player should report GetQuantityOf(Goods.Diamonds) == 2. Buying goods at two different prices should give the expected integer average. Removing more than is held should leave zero. Load should equal the sum of quantity times unit weight. Most important, a save/load round trip should restore the same quantity, price sum and average for every good. Ideally one test also loads a save written before this change.